The test suite carries tests that repeat what other tests already pin down or lean on the machine they run on. That makes the suite slower and noisier without adding real coverage. It should be trimmed to tests that each guard something distinct.

In this controls test file, LabelWithoutIntervalsShowsItsText builds a ShownLabel whose StringIntervalMapperCF has a DefaultValue matching the initial text. It then sets Text to "Firmware" and checks that Shown follows it. The point is that a label whose mapper has no intervals shows its own text. That case is probably already covered by the other label tests around it, so I need to confirm one of them still fixes that behaviour before dropping it. If none does, the test stays.

The same pruning runs across the other test files. Where a check still adds value, I fold it into a neighbouring test rather than lose it, as with the audit-trail assertion moving into the "each change once" test. Where deletions leave usings unused, those go too. Here, nothing else in the file depends on the removed test, and the numeric-format test after it is untouched. What matters afterwards is that the remaining label and numeric tests still build and pass on their own.